The battle result window's reward list does not match what the player actually got. Today it shows only what the battle dropped. Gold the server's end answer credited, such as the monsters' gold, is not listed. Hero pieces the server granted are also left out when they were not among the drops, which happens in the honor and equipment dungeons, where pieces are reported only at the end. Players see their gold total rise and pieces appear with no matching reward line. The rewards row should list the gold gained, every dropped item, and every hero piece gained.

Right now the result window gets its list straight from `_drops` through `InitializeBattle(_resultInfoBase, _drops)`. That list only holds what the battle itself decided to drop. When the result is sent, the code already snapshots `PrevGold`, `PrevUserEXP` and the per-hero inventory into `_resultInfoBase`, and the gold label shows "prev > now". The rewards row, though, never reflects what the end answer added on top of the drops. The end answer also writes hero pieces into `SelfInfo.Instance.NumberPieceOfHeroDic`. The honor and equipment dungeon end handlers are getting a trailing array of gained pieces, read through a shared piece-adding helper. Those pieces would never appear in the window because they are not drops.

I want to derive the shown rewards from the state the server actually left behind, not from a second copy of server logic. For gold, the difference between the current `UserInfo.Gold` and `PrevGold` is the exact amount credited, and it is already snapshotted. For pieces, I need a baseline. I'll copy `NumberPieceOfHeroDic` at the same point where the other "prev" values are recorded, then compare per hero id when the window opens. Parsing the end answer a second time in this class would duplicate work that the shared info class already does, so I'm not doing that.

Order matters for readability. Gold comes first, then the drops in their own order, then any extra pieces. A hero missing from the snapshot counts as zero previous pieces, which `TryGetValue` gives naturally. Gold is listed only if the difference is positive, so a loss or no change adds no line. There is a risk of counting a piece twice: if a hero's piece was both dropped (a `CHARACTER_PIECE` drop with that `Kind`) and reflected in the dictionary, I skip the extra entry for that hero. The drop already shows it. This does mean a hero that gets one dropped piece plus extra granted pieces only shows the drop, which I accept for now. Only gains are listed, so pieces spent or lost elsewhere are ignored.

The snapshot has to be taken before the end answer is applied, which is where the other "prev" values are set. I should check that no path opens the result window without going through that point, because `_prevPieces` would be null there.

Tests should play a normal dungeon and check that the rewards line starts with "Gold x" plus the actual gain, and that every dropped item name appears. They should also set up a server grant of a hero piece in the battle state, then assert that "Hero Piece x1" is in the rewards line and that the total piece count rose by exactly one.